Several main-window handlers that open an edit dialog each repeat the same steps: show the dialog, stop on cancel, apply the result, mark the event changed. The all-controls properties handler carries its own copy. Every such dialog should follow one shared path so they cannot drift apart.

Right now the all-controls properties handler builds its dialog view model, awaits Services.DialogService.ShowDialogAsync, returns on cancel, and then writes AllControlsPrintScale (parsed with the current culture) and AllControlsDescKind before calling EventChanged. Page setup repeats the same sequence with vm.ApplyTo(Event). The generic EditAsync helper, which takes a view model and an apply action, already encodes this, but it sits in another partial file of MainWindowViewModel. I'll move it into this file beside the properties handler and have both handlers call it. Each apply step shrinks to a lambda, and the "only on OK, then EventChanged" rule lives in one place. The parse still runs only after OK, so nothing about cancel changes.

For the properties test I'll answer the dialog with OK. It should check that scale 15000 and DescriptionKind.Text are stored and that IsDirty is set. The color chooser test should run through CourseAppearanceCommand so the real dialog path is exercised, not a hand-built view model.